In the contact creation screen, searching the payment terms popup filters with the wrong popup types. Vendors pass PaymentTerms and customers pass Payment, which no longer match the view model's filter. Searching should filter vendor and customer payment terms correctly.

When the user types in the payment terms search box, the handler sets SelectPaymentTermsId to either _vendorPaymentId or _customerPaymentId, depending on _isVendor. It then calls CustomerFilterData with CreateContactPopupType.PaymentTerms for vendors and CreateContactPopupType.Payment for customers. After that it reads PaymentTermsFiltertems to decide what to show. The view model's popup types are probably now split into VendorPaymentTerms and CustomerPaymentTerms, so the old values no longer pick the right branch, or no longer exist at all. Other screens are being aligned the same way, for example a sales price list call moving to SalesPrice.

The simplest fix is to pass the matching enum member in each branch and leave the selected-id assignment and the count check alone. I still need to confirm that both new members fill PaymentTermsFiltertems rather than some other collection. A test should check that vendor and customer searches each produce filtered payment terms, and that an empty result takes the empty branch.